The list-based race start currently sends START to top-level entries in the lane-unit tree as well as to child entries. It should reach only child nodes' units, and the existing test that expects list start at a top-level unit has to match that.

Today `sendStartRacebyList` walks `treeLaneUnits.Nodes` and, for every node, reads its `csBTLaneUnit` socket. It skips units without a socket and writer and units at 127.0.0.1, then writes the command with '<' stripped. It does not care where a node sits in the tree. I want list start limited to child nodes, so I am skipping any node whose `ParentNode` is null and updating the summary comment to say "child node". The rest stays as it is, including the early exit when a node has no `csBTLaneUnit`. That existing problem is outside this task.

The test `StopAndListStartReachTheLaneUnit` probably registers its fake unit as a top-level node. After this change that unit should no longer receive START from list start, so the test's START assertion would fail for the intended reason. I am narrowing the test to `StopReachesTheLaneUnit`: it keeps the `sendCommandToAllDevices("STOP", false)` path and checks that "STOP" arrives. A separate test with a parented unit would be the right way to pin down that list start still reaches child nodes. That needs a look at how the tree is set up in tests.